When one of the installers in a multi-package run fails or is aborted, the installer window keeps going. It moves on to the next package, and in the fix-component case it goes on to reinstall the latest MSI. It can then crash when it updates the progress bar or closes the form from the background worker thread. An unhandled exception in the worker also breaks the completion handler, because the code reads the result without checking for an error. A failure reported by a single product install should stop the whole sequence cleanly, with that failure status, instead of continuing or crashing.

Today the loop over FilePathArrayList calls ProcessInstallProdcut for each entry and ignores what it returns. On the last entry with m_FixComponent set, when the MSI has not yet been moved, it calls MoveLatestMsiToDRARINIXPathToInstall. That method is void and also ignores ProcessInstallProdcut's return. So a status of 2 from a single install, which I take to mean a fatal failure or abort since the completion handler treats values other than 1 separately, is lost. After the loop the code sets drarinixProgressBar.Value and calls this.Close() directly. This method appears to run inside backgroundWorker1's DoWork, so those are cross-thread UI calls that can throw. backgroundWorker1_RunWorkerCompleted then casts e.Result to int. If DoWork threw, reading e.Result itself raises, and the handler fails again.

My plan is to propagate 2 immediately. I check ProcessInstallProdcut's result in the main loop and return 2. I change MoveLatestMsiToDRARINIXPathToInstall to return int, giving 2 on the first failing reversed install and 0 otherwise, and the caller checks that too. I prefer return codes over throwing because the method already returns an int status that flows into e.Result. The UI updates at the end go through this.Invoke with a MethodInvoker so they run on the form's thread. In RunWorkerCompleted, when e.Error is not null I treat the outcome as 2 rather than touching e.Result. That sends both a worker exception and an explicit failure down the same path.

One edge case is an early return: it skips the progress-bar completion, the installer-file deletion and Close. That is intended, since the completion handler decides what to do next, but I still need to check how it handles 2. Other callers of ProcessInstallProdcut, if any, should be checked for the same ignored return. Tests should cover three things: a mocked install returning 2 stops further installs and yields 2; a failure during the reversed reinstall propagates; a thrown exception in DoWork reaches the handler as 2 without a second exception.